The audio and rumble tests in the Dandara.Tests suite have names that start with numeric prefixes such as S1_, S2_ and so on up to S12_, followed by a readable description. These prefixes add no meaning. They make the test list harder to scan, they suggest an order that xUnit does not enforce, and they have to be renumbered whenever a scenario is added or removed. The tests should be named by what they check, with the prefixes dropped and the descriptive part kept exactly as it is, so that test output and filters stay clear and stable.

Each of the twelve [Fact] methods in this class is named with a scenario number and an underscore in front of a sentence that describes the behaviour. Examples are S1_AreaMusicPlaysIntroThenLoopAndCrossfadesInAMusicZone and S12_RumbleSourcesAnnounceThemselvesWhileActive. The sentence already describes the behaviour. The "Sn_" part carries only a position in a list that the test runner ignores.

The need is readability and maintenance. These numbers probably came from some outside list of scenarios. Keeping them in method names means a new test in the middle forces either out-of-order numbering or a cascade of renames. Test explorer output also sorts lexically, so S10, S11 and S12 land between S1 and S2. That is misleading for anyone reading the results.

I want the smallest rename that fixes this. I will strip the prefix and keep every descriptive suffix character for character. Then anyone who knows a test by its description still finds it, and the names still say what each test asserts. I considered moving the numbers into a Trait or DisplayName attribute instead. I don't think that pays off, because nothing inside a test should depend on its number. Another option is a different naming scheme, such as Method_Condition_Result. That would mean rewriting names that already read well, so I will not do it. The test bodies stay as they are. Managers(), RoomMusic, Zone<T>, Asset, Rumble and Inactive are called exactly as before.

Edge cases are few, because this is a rename of public methods in a test class. First, I have to make sure no two names collide once the prefixes are gone. The twelve suffixes are all different, so they don't. Second, xUnit finds tests by reflection through [Fact], so discovery is not affected. Third, something may refer to the old names as strings. Examples are CI filters using --filter with a FullyQualifiedName, run settings, scripts, or notes that mention "S4" and similar. Those still need a look, and I should search the project for each old identifier and for the S<number>_ pattern. Other test files may use the same prefix convention. If they do, I should rename them the same way so the suite stays consistent.

Beyond that search, nothing else in this file needs to change. The helper methods are left untouched, as is the MainMenuManager.HAS_SHOWN_LOGOS setup in the title-music test and the RumbleSource pool delegates in the last test. If other test classes or docs use the numbered names, they change alongside this file.

No new test is needed to check a rename. The thing to confirm is that the suite still discovers and runs all twelve tests under their new names with the same outcomes as before. That means the same count of facts in this class and no test silently dropped by a typo or a lost [Fact] attribute. Running the suite once and comparing the discovered names against the twelve expected descriptions covers that.